The coin-counter blink that warns the player their coins are running low (fewer than 10) plays silently. The warning should be audible too: a looping alert while the counter blinks that stops when coins recover. Many other gameplay events also still lack sound feedback.

In SlotInterface's update, when PlayerProfile reports fewer than 10 coins, isBlinking is set on the first frame. After that, blinkTimer counts down and toggles the coin backgrounds. When the count climbs back, isBlinking is cleared and mcCoinsBackground is made visible again while mcCoinsBackStill is hidden. The isBlinking transitions are the natural place to hook audio. Starting a loop only when the flag flips on, and stopping it only when it flips off, means the sound starts once rather than every frame. I'm using a start/stop loop on SlotDozerSoundManager rather than a one-shot fired from the timer toggle, because a one-shot there would depend on the blink period and would be harder to silence cleanly.

The edge case to watch is the screen or scene going away while blinking. The stop call only runs in the recovery branch, so the sound manager probably needs to handle that itself; this still needs a look. The same effort adds cues elsewhere: coin drop, tilt level and shake, slot win and miss, the no-coins case in PlayerProfile, and the minigame start. A test should check that play and stop each fire exactly once per threshold crossing.